Several identifiers in the shop and purchase code are misspelled. Examples are the button availability check shared by the item handlers, a fraction helper, a timer flag and a couple of local variables. The misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

The button-refresh code decides whether the coin or diamond button is pressable. It compares PlayerInfoMgr.playerCoins against handler.Price, or PlayerInfoMgr.playerDiamond against handler.data.starPrice, and combines that with handler.CheckBtnAvailiable(). That method is a virtual on the base handler that returns true. Overrides gate it on the VIP table row count or on a free merge grid cell. The misspelling is only in the name, so I am renaming the virtual and every override and caller together. Leaving any override under the old name would make its override modifier fail to compile, because there would be nothing to override.

I'm also fixing dicimalToFraction, FreeLevelUpAvaliable, rateDenominateor and offect while I'm in this area. Those definitions live in other files, and I need to check that every reference to them is updated. The conditions themselves stay exactly as they are. A test should confirm that interactable still reflects both the currency comparison and the handler's availability result.